The thumbnail strategy fails on some content items. When an item has no Thumbnail object, the YouTube and Vimeo checks throw a null reference. When loading a custom image throws, the method returns a bare null instead of a task. When the token is already cancelled, the synchronous entry returns `default` rather than a completed task. The provider should degrade gracefully, and a failed custom image should let the next strategy handle the request.

Today the code reads `content.Thumbnail.SmallPreview` and `content.Thumbnail.LargePreview` directly. So a content item whose Thumbnail is null throws before any provider logic runs. That includes the step that fills SmallPreview from a YouTube location. I guard the YouTube branch with an explicit null check, because it also writes into Thumbnail. On the Vimeo branch I use `content.Thumbnail?.LargePreview` inside the IsNullOrEmpty test. That test short-circuits, so the later `content.Thumbnail.LargePreview` in IsVimeoUrl is only reached when Thumbnail is non-null. Neither branch runs for such an item. Whatever follows that also dereferences Thumbnail still needs a look.

The catch around custom image loading logs and returns null. In a method that returns a Task, a null return leaves the caller awaiting null. It also stops the chain, even though another strategy could still serve the item. Returning `this.NextAsync(token)` keeps the existing error log and hands off to the next strategy instead of returning null. In the method that sets ThumbnailType, the cancellation path returns `default`, which is also a null Task. I replace it with `Task.FromResult<object>(null)`, so callers always get something they can await. Tests should cover three cases. An item with a null Thumbnail runs the strategy without throwing. A throwing custom image load falls through to the next strategy. A pre-cancelled token yields a completed task whose result is null.